The swell test file still carries a scenario test for SwellPolar, checking interpolation between directions and periods, clamping outside the period range, MagnetCoef and GetMaximumPercentage. It is part of a wider trim of scenario tests across several suites. It should be dropped so this file keeps only its remaining swell tests, and the rest still build and pass.

Today B4_PolarInterpolatesBetweenDirectionsAndPeriods builds a polar through the Polar() helper. It asserts periods 10 and 14 and four points at period 10. It then checks heights at 225° and 315°, with the second wrapping across 0°. It also checks the clamped values below and above the period range, the magnet coefficient at 270°, and that period 14 peaks at 270°. Several other suites are losing scenario tests in the same pass, such as the zones and spots pages, the XAML construction check and the GPU chart maker. So this removal is part of pruning, not a sign that polar behaviour changed. I remove the whole test method, not single assertions, because it is one unit. The neighbouring B4_InterpolationInTimeAndSpaceAndExtremums test stays as it is.

After removing it, I need to check whether the Polar() helper, and any using directives it alone needed, are still referenced. If they are not, they should go too so no dead code or warnings remain. I can't tell whether polar interpolation is still covered somewhere else, so that needs a look. No new test is needed. The remaining file just has to compile and pass.